Products in a cost-component group are meant to share the same cost components, such as gross cost, bonifications, taxes, freight and utility. Today nothing reports which components of a product have drifted from those of its group mates, so cost edits on one member can leave the group inconsistent without anyone noticing. We need to know which component types differ for a given product, optionally within one price list. Supplier codes and fixed sale prices are excluded because each product legitimately has its own.

Each producto carries its price components in lstProductoCalculo. Each producto_calculo has a tipo_producto_calculo_id, a lista_precio_id and an importe, and its type is reachable through Tipo_producto_calculo. I want a shared helper on ClsProducto. It takes the product, the list of products in its group and an optional lista_precio, and returns the tipo names of the components whose importe differs from the same component in some other member. A component is anything except the "CODIGO PROV" identifier and the "PRECIO VENTA" type, restricted to the given price list when one is passed; Nothing means all lists. I skip the product itself in the group list by id.

The edge cases are these. If another member lacks a component entirely, I treat its importe as 0, so a product carrying a nonzero value still counts as different. I only walk the product's own components. A component that exists only on the other member therefore goes unreported, and I return to that asymmetry when deciding whether it is acceptable. I collect type names without duplicates. When all lists are compared, the match on the other side is only by type id, not by list, so the first matching component wins. Tests should cover equal groups returning an empty list, one differing importe, a missing component counted as 0, excluded types never reported, and the list filter.